Under Mono, the "état par type de charges" report opens on no chosen nature, because the list box has nothing selected while the form loads. The opening report then runs without a valid nature. The report should open on the first nature when the list has entries.

When the form loads, it sets both date fields to today and then calls Button1_Click to show today's report. That handler reads ComboBox1.SelectedValue into nature and passes it to etat_des_chargesParNatureTableAdapter.Fill. On .NET the bound combo already has its first item selected at that moment. Under Mono it is still at index -1, so SelectedValue is Nothing and the Fill gets no nature. The opening report is then wrong and the query may fail.

I could choose the item inside Button1_Click, but that would override the user's later choices. So I select index 0 in Load, and only when SelectedIndex is -1 and the list has items. If the list is empty, nature stays Nothing, so in the handler I also turn Nothing into an empty string before the Fill. The same Load fix belongs in the payment-mode and daily-cash forms. A test should open each form with an empty list and with a filled list, and check which nature the first report uses.